The three line-drawing routines hline, hlindot and hlinprzer keep their working coordinates as Double. The newer drawing code, such as the eraser hgumka, works in Single. Lines should be computed and drawn with the same coordinate type as the rest of the drawing code, so that erasing and redrawing land on the same pixels and replayed records agree.

Each of these routines takes Double parameters and copies them into local x1, y1, x2, y2. It shifts x by 7, and by 600 when AktForm > 2, adjusts y per form, and scales when the magnifier is on. The values then go to the Graphics call. Everything is Double until that call. Graphics line drawing has no Double overload, only Single and Integer ones. So each call needs an implicit narrowing conversion, and which overload it lands on, with any rounding of fractional offsets, may not be what I expect. The new hgumka already declares the same locals As Single and passes them straight to DrawLine. Declaring the locals in hline, hlindot and hlinprzer as Single makes them match.

I'm leaving the parameters as Double. Callers all over pass Double, and converting once at the copy keeps them untouched. I'm also not adding casts at each DrawLine call, because that would duplicate work the declaration already does. I still need to check the rest of each routine. Anything written out with Str will now show Single precision, which should match what hgumka records. A test could draw onto a bitmap and check that a line at a fractional coordinate lands where hgumka erases it.